When the service fails during a publish or disable of value objects, whether single or batch, no completion event fires. Callers awaiting the result hang and never see the error. They should be notified with the error, and the statuses should stay unchanged.

Right now, in the publish and disable callbacks, an `e.Error` makes the code return straight away. The comment says neither completion event is raised. The finally block still unsubscribes the handler, so the proxy is tidy, but anyone waiting on `PublishCompleted`/`DisableCompleted` or the batch `PublishMoreCompleted`/`DisableMoreCompleted` waits forever. `stateObject.Data` already tells the two calls apart: it holds a `ValueObject` for a single call, and otherwise this is probably the batch call. So on error I take the same branch the success path uses. I pick the instance event when `Data` is a `ValueObject` and the batch event otherwise. I raise it with `e` before returning and skip all status changes. I also null-check the handler, since nobody may be subscribed.

The class-level counterpart probably needs the same handling for `ValueObjectClass` publish/disable, and `AddCompleted` on the class collection should fire from finally. Tests should close the host, await publish and disable, and assert that a non-null `Error` arrives and that `DataStatus` is unchanged.